The `getCount` helper misspells its parameter as "enumberable". Along with other misspellings and cryptic local names in the property management code, this makes the code harder to read and search. The parameter should be spelled correctly, and behaviour must stay exactly the same.

`getCount` is a static helper that takes a `System.Collections.IEnumerable`. If the argument is an `ICollection`, it returns that collection's `Count`. Otherwise it walks an `IEnumerator` and counts each `MoveNext`. The parameter name "enumberable" is a typo, and it appears at every use inside the method. I am renaming it to `enumerable` everywhere in the body at once, because a partial rename would not compile. The same cleanup covers other files, for example `m_classHierachy`, `interalName` and `WritItem`. I am keeping this method to a pure rename and leaving its logic untouched.

The name belongs to a private static method, so only callers in the same class can see it. Nothing else should need to change. It is probably still worth a quick search for any named-argument call that uses the old spelling. No new test is needed. The existing behaviour, counting both `ICollection` inputs and plain enumerables, should still pass unchanged.